In the parts form, the code that fills each manufacturer drop-down (air, battery, belt, cabin, fuel and oil filters) checks whether a manufacturer is already listed. It scans the combo box with a loop bound held in a variable called `num2`. The name says nothing about what it holds, and it recurs in six nearly identical blocks, so readers have to work it out each time. I want that bound given a name that says it is the last valid item index. The aim is readability for whoever maintains these blocks. Duplicate detection and the order of entries must stay exactly as they are.

Each of the six blocks runs the same pattern against its own combo box: `cbAirMan`, `cbBattMan`, `cbBeltMan`, `cbCabinMan`, `cbFuelMan` and `cbOilMan`. When the box already has items, it sets `MatchFound` to false and stores `Items.Count - 1` in `num2`. It then loops `j` from 0 up to and including `num2`, comparing `Items[j].ToString()` with the `Man` field of the current entry in the matching `AllParts` array. The loop bound is the index of the last item. The name `num2` hides that, and a reader has to stop and check whether the inclusive `<=` is an off-by-one.

I will rename the variable to `lastIndex` in all six places and keep the `<=` comparison, so the bound reads as what it is. Another option is to drop the variable and write `j < Items.Count`. That is equivalent, because `Items` is not changed inside the loop body, as far as the lines around the comparison go. It would still touch the loop condition in six places, though, and a pure rename carries less risk. I also leave the copy-pasted blocks as they are for now. Folding them into one helper would be the bigger gain, but it changes structure, not just naming.

Each `lastIndex` is declared inside its own `if (...Items.Count != 0)` block, just where `num2` was. So there is no clash between the six copies, as long as each block is a separate scope like `num2` was. I should search the method for any other `num2` or `lastIndex` in the same scope. That includes code after these loops that might read `num2`, which would no longer compile.

Behaviour does not change. The bound is still computed only when the count is non-zero, the range of `j` is identical, and `MatchFound` handling is untouched. A regression check should fill the form from a parts set with repeated and distinct manufacturers in each category. It should confirm that each drop-down lists every manufacturer once, in the same order as before.